Several receipt-detail lookups in the common back-office data code return wrong or unstable results. One query meant to filter receipt lines by inventory group actually compares the group ids against the location column, so it matches the wrong rows. A paged lookup that fetches lines above a minimum id comes back in no defined order, so paging by last-seen id can skip or repeat lines. The two sale-coupon reports build date ranges as text that depends on the machine's regional settings, which breaks or misreads dates on non-English systems. All three should behave correctly regardless of locale.

Starting with the first query: it builds an RdbQuery over ReceiptDetail, filters by company, applies EntityQueryOp.In with invGroupIds_Remaining against LocationIdEntityColumn, and then filters by barcode. The comment above it even says it compares LocationId with the values from invGroupIds. The list clearly holds inventory group ids, so matching them against location ids is a column mix-up. Rows come back only when a location id happens to equal some group id, which is essentially random. The fix is to point the clause at InvGroupIdEntityColumn and correct the comment to match. The operator and the list stay the same. I should still confirm that ReceiptDetailDataRow exposes that column, which I expect it does since the entity carries an inventory group.

The second query filters ReceiptDetail by Id GT minId (when a minId is supplied) and Quantity GT 0, then spans to ReceiptHeader. Callers probably walk through the data in batches by feeding back the largest id they saw. Without an explicit order the database can return rows in any order, so "largest id seen" does not guarantee every smaller id was already returned, and rows can be lost between batches. Adding an ascending order by IdEntityColumn, before the span and subquery are set up, makes the minId cursor reliable. Sorting on the client after loading would not help, because any row limit is applied on the server before sorting.

The two coupon queries build passthrough SQL by string concatenation and fill it with String.Format. The dates go in as '{1}' and '{2}' inside quoted literals. The surrounding comment admits they are formatted with the current culture. On a German or French machine DateTime.ToString produces something like dd.MM.yyyy, or puts day before month. SQL Server then either rejects the text or silently swaps day and month. I could move to parameters, but PassthruRdbQuery is used here with a raw string and the rest of the text is built the same way, so the smallest coherent fix is to keep formatting. That means giving explicit format specifiers, yyyy-MM-dd HH:mm:ss.fff, and passing CultureInfo.InvariantCulture as the provider. This also needs a System.Globalization using directive. Invariant culture matters even with a custom pattern, because the ':' time separator in a custom format is culture-sensitive. The integer placeholders {0}, {3} and {4} also benefit, since invariant formatting avoids any odd digit or sign conventions.

There is one remaining edge case. The yyyy-MM-dd hh:mm:ss form can still be read as year-day-month for the datetime type under some SQL Server language settings, so I should check the column type and server language in use. With millisecond precision, the BETWEEN end bound keeps sub-second values that were previously dropped or mangled. For a datetime column these values are rounded to its own precision.

Both coupon methods share the same template, so both get the identical change. The comment describing placeholder order gets updated to say invariant culture. I should also look for other String.Format calls in this file that inline dates into SQL.

For tests, I would pin down a few things. The group query should return lines whose InvGroupId is in the list and ignore ones that only match by LocationId. Paging with minId should produce strictly increasing ids, with no gaps across consecutive batches. The coupon SQL text should be generated with CurrentCulture set to de-DE and fr-FR, and the test should assert that the date literals read exactly 2024-03-05 14:07:09.123 style for a known DateTime.